The product is moving from the TALDAREN name to CMS, but the code still carries the old brand throughout. Every namespace, using directive and fully qualified reference is rooted at TALDAREN, and the shared classes are still called TALDARENConfigurationSettings, TALDARENLogger, TALDARENImageList, TALDARENMenuCommand and TALDARENPreferencePanel. Configuration keys also start with "taldaren.", such as the activity explorer page size key. The UI code, including the activity explorer control, should use the CMS name everywhere. It must keep building and behaving exactly as before, and administrators should set "cms."-prefixed keys.

Today the activity explorer control lives in TALDAREN.Ui.Case.Digest and pulls in about twenty TALDAREN.* namespaces. It declares its panels as TALDARENPreferencePanel and builds its context menu from TALDARENMenuCommand objects. Its icons come from TALDARENImageList.Instance.Icons, and errors go to TALDARENLogger.Logger. Some references are fully qualified in place: the client lookup through TALDAREN.Business.Client.ClientMgmtSessionSingleton, the paging control and its PageChangeHandler, and the user lookup through TALDAREN.Ui.User.UserSessionProxy. The page size is read from the "taldaren.activity.explorer.page.size" setting with a default of 50.

The reason for the work is the rebrand, not a defect. The shared types and namespaces this control depends on are probably being renamed to CMS in the other projects. Once they are, every TALDAREN reference here stops compiling, so this file has to follow. That covers the usings, the namespace declaration, field types, the designer-generated InitializeComponent, the menu-building code and the inline qualified names. The same pattern applies to the other UI files moving at the same time, such as MatterFindControl, DataDrivenDesignerForm and DocumentLibraryForm.

I could leave the namespaces alone and add using aliases, or keep thin TALDAREN-named wrappers that forward to the new types. That would shrink this change but leave two names in circulation indefinitely, and the old brand would still appear in stack traces, logs and designer files. A clean mechanical rename is easier to review because every edit has the same shape. It also leaves nothing behind to clean up later. I keep the logic untouched. The menu rebuild, the filter-checkbox loop, the icon assignment and the paging setup all read the same once the names change.

The configuration key is the part that is more than cosmetic. Changing "taldaren.activity.explorer.page.size" to "cms.activity.explorer.page.size" means an existing deployment that set the old key will silently fall back to 50. The same applies to "taldaren.designer.exporttoxmloption" in the designer form, which falls back to false and hides the XML export button. Shipped configuration files and upgrade notes need the renamed keys, and I should check whether any installer or config template still writes the old ones. The page size is also the divisor for the page count, so whatever value the new key supplies must not be zero. The rename does not change that constraint.

Another edge case is resources. InitializeComponent builds a ComponentResourceManager from typeof(ActivityExplorerControl), and embedded .resx manifest names usually follow the namespace or root namespace. If the project's root namespace or resource naming is not updated in step, resource lookup could fail at runtime even though everything compiles. That still needs a look in the project files. Designer files can also be regenerated by Visual Studio, so the designer-side type names need to be consistent, or the designer may reintroduce stale names.

For verification, the whole solution should build with no TALDAREN identifiers or "taldaren." key strings left. A search is the quickest check. A test should pin down that the activity explorer reads its page size from the cms-prefixed key and uses 50 when the key is absent. It should also check that the designer's export button visibility follows the renamed boolean key. Opening the activity explorer should still load its icons, its context menu with the New and print commands, and its paging control, which confirms resources and image lists resolve under the new names.